Several controls on the main form have names that do not match what they do. The 6mm and 4mm band menu items are named for 24 GHz and 47 GHz, a frequency off from the bands they select. The current-band-only checkbox is still called checkBox1. The VHF band labels and grid lists carry HF names. Anyone reading or wiring up the band code is easily misled. Names should describe the control's real purpose, with behaviour unchanged.

In the form's band table, "6mm" maps to mm24GHzToolStripMenuItem and "4mm" to mm47GHzToolStripMenuItem. The click handlers agree with the table: the first sets Variables.currentBand to "6mm" and the second to "4mm". Behaviour is therefore consistent, and the names are simply one slot behind. The 6mm band sits near 47 GHz and the 4mm band near 75 GHz, so I shift the names to mm47GHz and mm75GHz. The 1.25cm entry keeps cm24GHzToolStripMenuItem, because that name is already right. checkBox1 becomes chkListCurrentBandOnly, matching MainWorker.ListCurrentBandOnly, which it reads on load and writes in its CheckedChanged handler. The VHF labels lbl160, lbl80 and so on select 6, 2, 1.25, 70, 33 and 23. The comment explaining that mismatch only exists because of the bad names, so the labels get band names and the comment goes. The lstCountryWorked lists and ProcessLstCountryClick become grid names as well.

Because this is a rename only, every reference has to move together. That covers the band dictionary, the click handlers and their SetMenuItemSafe calls, the band-up and band-down switch cases, and the resize positioning call. The designer code declares these fields and wires the events, so it also needs updating, or the build will fail or events will silently drop. There are two ways to check nothing regressed. First, each key in the band dictionary should still resolve to the menu item whose click sets that same band. Second, toggling the checkbox should still update ListCurrentBandOnly and redraw the list.